Pages that show the rotating banner subscribe to the shared BannerManager and never unsubscribe. Hidden or closed pages keep reacting to banner changes and stay referenced by the singleton. Each page should follow banner changes only while it is on screen.

This page shows the banner and resets it with updateBanner(0) in OnAppearing, and it has a Banner_OnBannerChanged handler. Nothing ever detaches that handler. BannerManager.Instance lives for the whole app, so its event keeps a reference to every page that has subscribed. Those pages keep updating a banner nobody sees and probably can't be collected. Sibling pages subscribe in their constructors. One of them uses a -=/+= pair there, which only stops the same instance from registering twice. It does not release the page once it leaves the screen.

I'll tie the subscription to visibility instead. I subscribe in OnAppearing, before any await in that async void method, and unsubscribe in a new OnDisappearing override. OnAppearing can fire many times, so the two have to stay paired to avoid piling up handlers. I still need to check that this page has no leftover constructor subscription, because that would double every event. The same move applies to the sibling pages, and to Session.Tracker.OnChangedState on one of them. A test should check two things. After the page disappears, raising a banner change must not call updateBanner. After the page appears twice, each event must reach it only once.